The custom message box sometimes returns the previous dialog's result. If the user closes a dialog without choosing a button, Show should report no result. Right now it can report an earlier Yes or OK, and the caller then acts on a choice the user never made.

Every Show overload builds a winGartevelMessageBox, calls ShowDialog, which blocks until the window closes, and then returns the static field rs. Presumably the window's buttons write to rs. The field is static and nothing clears it between calls. So if a dialog closes without any button setting it, for example through the title-bar close or Alt+F4, rs still holds whatever the last dialog stored. The caller then gets that stale value, which could be a Yes or OK the user never chose this time.

The smallest fix is to set rs to MessageBoxResult.None at the start of each of the four overloads, before the window is built. I could instead reset rs inside the window's constructor or its close handling. But I don't want to rely on window code I haven't rechecked. Keeping the reset next to where rs is read makes the contract obvious. Someone should still check whether the window maps close to Cancel anywhere. A test should show a dialog, answer Yes, then show a second dialog and close it without a button, and expect None.